Several company-table columns in the data dictionary carry types that do not match the schema. The `state` columns are typed as Memo, Image, Note, Currency or JSON, `nj_binrep` as Memo, `details` as Decimal, and the total and balance amounts as Integer or Boolean. Generated code and server reads then mistreat these columns. Each column should report the type the schema actually holds.

Today the table definitions give these columns types that clash with what they hold, and some definitions carry comments saying so. The `state` columns in cgline, cview, dmgroup, dmnotes and jview are really whole numbers, and crhead's is a small integer like crline's. `nj_binrep` is a flag like the other `*_binrep` columns. dmspeccnd's `details` is memo text. `dh_totval`, `sf_snbal1` and `sf_snbal2` are money amounts. So I correct each field's declared `FieldDataTypes` and drop the comments that described the wrong typing. I don't want a remapping layer that hides bad declarations elsewhere.

The amounts get declared as Decimal. The dictionary loaded the way the server loads it probably reports that as Numeric, so the test should assert what callers actually see, not the literal enum value in the definition. I add one test that goes through `LoadLikeTheServer`, looks up each field by table and name, and checks the resulting type. It covers all five integer `state` columns, crhead's SmallInteger, wfund's `id`, the flag, the memo and the three amounts. Any other affected definitions still need a look.